The setups view model never handles the big-button dialog event. When a part of the plugin asks for a one-, two- or three-choice big-button prompt, such as the hopper or bank load prompts, nothing appears on this screen. The prompt should open here with the layout that matches the data it is given.

This view model subscribes to several dialog events in its constructor: ShowSelectionTabsDialog, ShowListDialog, ShowPINVerifyDialog and others. Each handler unpacks a payload and calls a Show… helper. ShowBigButtonDialog has no subscriber here, so a publish of that event has no effect on this screen. The base class already has ShowTwoBigButtonsDialog and ShowOneBigButtonDialog. It is also gaining ShowThreeBigButtonsDialog, which only closes the dialog when a choice is made.

I'll add one subscription to ShowBigButtonDialog. The handler picks the layout from the runtime type of the payload: TwoBigButtonDialogInputData goes to the two-button dialog and ThreeBigButtonDialogInputData goes to the three-button dialog. Anything else is cast to BigButtonDialogInputData and goes to the single toggle. One event with type dispatch keeps publishers simple and avoids adding three more events. The catch is ordering. If the two- or three-button data types derive from BigButtonDialogInputData, which is probably the case, they must be tested before the fallback, or they would fall into the single-button path. A payload of any other type throws an invalid cast, the same as the existing handlers do. A test should publish each of the three payload kinds and check that the matching dialog opens.